The data-access classes' GetAllDatatable and GetAllDatatable_Ord methods each store the BranotorSql.ExecuteReader result in a throwaway local and then return it on the next line. This adds noise across many near-identical classes. The methods should return the query result directly, with identical results for callers.

In this class, GetAllDatatable runs "SELECT * FROM AS_CampiCategorie_Temp" through BranotorSql.ExecuteReader. GetAllDatatable_Ord runs the same query with an ORDER BY built from VerificaOrdinamento(ColsOrder). Both assign the result to a local called dt only to return it on the next line. The same pattern, sometimes with a local named myTable or dbTable, repeats in the other DB classes. I want each method to return the ExecuteReader call directly. That way the helpers read as the one-liners they are, and the classes stay consistent with each other.

This is a behaviour-preserving cleanup. The SQL text, the VerificaOrdinamento call, and the return type all stay exactly as they are. Nothing runs between the assignment and the return, so no edge case changes. The other DB classes get the same treatment, and there are probably more that still need a look. A test only needs to confirm that both methods still return the same rows and ordering as before for a known ColsOrder value.